The form designer code is hard to follow because many local variables have throwaway names: `csNode`, `cc`, `label1`, `typeConstraint2`, `asb`, `ht`, `cs`, `t`, `v`. One is actively misleading: `constraintType` holds the control's runtime type, not a constraint. Anyone reading the control-building and naming logic has to keep decoding what each variable is. I want these locals renamed so each name says what the variable holds. The code must behave exactly as before, and nothing public should change.

This file builds designer controls from the template tree. Several of its locals have names that say nothing about what they hold. `GetControlGroupSize` iterates `ehrNode.Nodes` as `csNode`, and `ProcessChildNodes` iterates `formNode.Nodes` under the same name. In both, the variable is simply a child node, of type `TreeEhrNode` in the first and `FormBuilderTreeNode` in the second. The prefix "cs" carries no meaning in either place. I'll call both `childNode`, which matches how the recursive calls already use them.

The worst case is in `CreateControlGroup`. The method has a `typeConstraint` taken from the EHR object, and next to it a `constraintType` assigned from `newControl.GetType()`. The switch then branches on that type's lowercased name. The switch is dispatching on the kind of control, not on a constraint. The name invites someone to confuse it with `typeConstraint`, so `controlType` is the honest name. Further down, `typeConstraint2` is `typeConstraint` cast to `CONSTRAINT_MULTIPLE`, and its `SelectedTypeWithConstraints(selectedIndex)` result is passed into the recursive `CreateControlGroup` call. Calling it `multipleConstraint` says why the second variable exists at all.

In `GetNewElementName`, `cc` is just `Container.Components`, so it becomes `components`. In `GetControlLabel`, `label1` is designer-generator style for the one `Label` the method creates and returns, so it becomes `label`. I'm deliberately doing only renames, not also tidying logic I notice on the way. One example is the label placement, which moves the control to `controlPos` before computing `label.Left`. Mixing real changes into a rename would make the safety of the rename hard to judge. The same goes for the neighbouring files in this namespace: `ht` becomes `typeCache`, `asb` becomes `assembly`, and in the text conversion code `cs`, `t` and `v` become `stringConstraint`, `codedText` and `firstCodedText`. I'm changing names only there too.

The risk in a pure rename is a collision. C# rejects a local that reuses a name already declared in an enclosing local scope, so those cases fail at compile time. A local that shadows a field, though, compiles silently. I still need to check whether the containing class has a field called `components` or `label`. Designer-style classes often declare a `components` field, and a local of that name in `GetNewElementName` would compile fine while confusing readers. I also need to confirm that `CreateControlGroup` has no other `controlType` or `multipleConstraint` in scope. It already has `multipleControl` and `typeConstraint`, and the new names must stay distinct from those. `ProcessChildNodes` uses `ctlType` from `GetControlTypeFromEhrNode`, and that name is unaffected.

Nothing outside these methods should need to change. Every renamed identifier is a method-local or a private field, and no signatures move. For the private `ht` field in `TypeResolutionService`, I should still confirm that nothing reaches it by name through reflection, and that no other member of that class refers to `ht`, so the rename doesn't leave a dangling reference.

For tests, behaviour must be identical, so the existing suite should pass untouched. If coverage is thin, I'd pin down a few things. `GetNewElementName` should still produce distinct names when components already share an element name. `GetControlLabel` should still place the label before or after the control according to `labelBefore`, with the control at `controlPos`. A multiple-constraint node should still produce a control configured from the selected type.